Race ragdolls look wrong when a player dies. The race scale is applied both to the ragdoll root and to its Visual child, so the corpse of a scaled race, such as an orc, ends up scaled twice. The corpse should show the race scale exactly once.

When the plugin sets up a ragdoll, it sets ragRoot.localScale to raceScale. It then looks up the Visual child (also trying "_Visual" and "visual") and sets that child's localScale to raceScale as well. Because the child's scale multiplies with its parent's, a 1.1 race ends up at about 1.21 on screen. The simplest fix is to keep the scale on the root, where the test already checks it, and reset Visual to Vector3.one. Dropping the root scale and keeping Visual is the other option. I don't take it, because other parts of the ragdoll, such as Head, probably rely on the root's scale too.

The existing ragdoll test builds a player_ragdoll prefab that has only a Head child, so the Visual branch never ran. I'll add a Visual child to the prefab. Then I'll assert that the root stays near 1.1 on each axis and that Visual's localScale is near one, which pins the rule that the scale is applied once.